The vacuum (external pressure) check for ellipsoidal and hemispherical heads gives the wrong outside diameter when the user enters the head diameter as an outer diameter. The entered value is always taken as the inside diameter, so the outside diameter comes out two thicknesses too large. The chart lookup should respect the outer/inner diameter choice so that external-pressure results are correct.

Right now, before building VacuumBHeadCalculation, the code reads txtHeadDia_L from whichever head dimension window exists (frmEllipsoidalHeadDimensions or frmHemiHeadDimWin). It stores that value in ID and then sets Do to ID plus twice txtHeadThk_L. That is only correct when the diameter was entered as an inside diameter. Both dimension windows have an rdOuterDiameter option. When it is checked, the entered value already is the outside diameter, so adding two thicknesses inflates Do and skews the vacuum chart lookup.

The smallest fix is to normalize ID first. If rdOuterDiameter is checked, I subtract twice the nominal head thickness from ID. The existing Do = ID + 2·thk line then yields the entered value unchanged, and ID means the same thing in both cases. I could set Do straight from the input instead, but keeping ID as a true inside diameter is better in case later code in this method uses ID. I use the nominal thickness, not the corroded t, because Do is built from the nominal thickness and the two must match. Each branch has to check its own window's radio button.

A test should cover both head types with the outer-diameter option checked and confirm that Do equals the entered diameter. With the option unchecked, Do should still equal the entered diameter plus twice the thickness.